When an assembly is copied from library files marked read-only, the copies may carry the read-only attribute, so the new assembly and its copied parts cannot be edited or saved. Copies should always come out writable, whatever attributes the source files have.

Library parts and assemblies often sit on disk marked read-only, and an ordinary file copy usually carries the attribute over. The copy routine probably copies the top assembly under its new name and the referenced parts under their own names. I still need to check whether it clears attributes after copying. If it doesn't, the user gets a renamed assembly they can't save. The fix belongs where each file is written: clear the ReadOnly flag on every target after the copy, and leave the other attributes alone rather than resetting everything.

No other code file changes, so this work is mainly a test that pins the behaviour down. It marks Frame.iam, Plate.ipt and Bolt.ipt read-only and copies Frame.iam as FR-2. It asserts that the result is Ok and that FR-2.iam, Plate.ipt and Bolt.ipt in the target have no ReadOnly bit. Checking the renamed top assembly and the unrenamed parts covers both paths.